Two purchasing unit templates describe the same price-offer activity under different English names: "Price Offers" in the local purchasing template and "Price Offers Request" in the foreign one. Both carry the same Arabic label, عروض الأسعار. The English names should match and read naturally, so reports and comparisons across units treat this as one activity.

When the templates are built, each unit gets its activity lists by calling GetActList with an English name and an Arabic name. The local purchasing unit adds "Price Offers" and the foreign purchasing unit adds "Price Offers Request". Both use the same Arabic text. The activity is the same, but any lookup or grouping by English name probably sees two different activities, and users see inconsistent labels. I'm standardising both on "Price Offer Request". It keeps the request wording and uses the singular, which reads better. The comment above these lines says each GetActList call creates a fresh ActList, so renaming the strings doesn't affect list sharing.

I'm leaving the other misspellings, "Requirment" and "Forign", alone. They're outside this fix. Other code or stored data may match on the old names, so I still need to check for references to "Price Offers" or "Price Offers Request". A test should build both templates and confirm they produce the identical English name "Price Offer Request", with the Arabic label unchanged.